There is no UI-level test for the delete commands on the main window's two lists. I want one that covers the whole path. Deleting a product from the product list and a raw material from the raw-material list should each ask for confirmation and remove the item from both the data file and the list. Trying to delete a home-made raw material should stop with a message instead of deleting it. Without this, regressions in these menus go unnoticed.

The window tests already drive the app through helpers such as OpenWith, Run, Click and Answer. They also check the saved files with ReadData. This test selects "1,あんパン" in ListBox1 and triggers 削除ToolStripMenuItem. It answers Yes to the confirmation and then dismisses the follow-up message. Next it selects the home-made entry, "J1,カスタード" plus JikaAddWord, in ListBox2 and triggers 削除ToolStripMenuItem1. Here I only expect a message whose text contains "自家製原材料の削除", with no question asked. The nested Answer calls inside Click assume the dialogs appear in order while the menu handler is still running. I should check that the helper behaves that way for two modal boxes in a row.

Finally "3,食塩" is deleted with Yes and the follow-up message is dismissed. File2 should then be empty and Module1.File should hold only Flour and Sugar. That means the custard row is probably not kept in Module1.File, and this needs confirming against the "page1,page1," fixture. I check ListBox1 for being empty, and ListBox2 only for the absence of "3,食塩", so the test does not depend on what else stays in that list.